There is no test coverage for the team roster preview on the AdminTool's PDF Reports screen. That screen lists a group's output formats under the tab of their group. Selecting the team roster for a group should give a readable PDF of that group's roster document, named "Team rosters.pdf". A regression test is needed to pin this down so that a broken format lookup or output generation is caught before a user runs into it.

The AdminTool test class already logs in and resolves services from its Unity container. The neighbouring test, for instance, checks that the image resolver returns home and guest team logos. Nothing yet follows the path the PDF Reports screen uses to preview a roster. I want the test to get the format the way the screen does: ask IStatEntityDataService.GetOutputFormats for group 51 and pick the single entry whose GroupEnum is the AdminTool TeamRoster group. I also want to assert that its Enum is AdminToolOutputFormatEnum.TeamRoster. Using Single means the test fails if the tab ends up with no roster format or with more than one. I could build the format object by hand, but then the lookup that puts the format under its tab would go untested.

Next I pass that format to IOutputService.GetOutput for group 51. I compare the Format and the Filename together as one tuple, ExportFormat.PDF and "Team rosters.pdf", so a failure shows both values. Then I hand the bytes to ReportFiles.PdfText. That helper probably throws when the data isn't a parseable PDF, so it checks the content without tying the test to exact roster text. The new Output and StatEntityData contract namespaces need using directives. Group 51 is probably present in the test data, but I still need to check that.